The sales order header type that clients receive carries the document totals, but it lacks many of the header columns the sales order table holds. Company, country and term, the discount/GST/tax/trade account numbers, closed-by details, audit fields, the deposit, cancel, SLT/SVT and round-cent flags, exemption details and the row Stamp are all missing. Callers therefore cannot see or round-trip these values. Every stored header field should be present on the type with a matching name and type.

Today the class ends with the totals block, and DocumentLocalItemDiscountTotalWithoutGST is its last member. None of the table's administrative or flag columns exist on it. The table row type lists AcCompanyID, AcCountryID, AcTermID, the AccountNo* fields, CreateBy/CreateDate, EditBy/EditDate and more. Whatever maps a row onto this type probably matches properties by name, so those values are dropped. The request DTO is gaining filters on many of the same columns, which makes the gap more visible: a caller can filter on a column that the response never returns.

I am adding plain auto-properties whose names exactly match the row's column names, so that by-name mapping picks them up without any hand-written copying. Types follow the row. CreateDate and EditDate are non-nullable DateTime, Stamp is an int, and the monetary fields are decimal. ClosedDate, LSTExemptionDate and ReCalculateIncludeDate are DateTime? because an order may never be closed, exempted or recalculated, and a null should not turn into a default date. The flags stay strings, as the row seems to store them. I am leaving off ApiMember and IsRequired because these are read-back fields rather than caller input. The using for SelreVik.Helper appears unused here and can go, but I still need to confirm the file compiles without it.

A test should load a header row with every new column populated, map it, and assert each value arrives unchanged, especially Stamp and the audit dates. A second test should check that an order that is not closed keeps ClosedDate as null.